SendMsg holds back a request when one of the same command is still outstanding, and it does this by default. Callers that never asked for that get the earlier request handed back in place of their own. Requests should go out in parallel by default, and folding a repeat into the one already out should happen only when a caller asks for it.

Today SendMsg defaults bParallel to false. So when IsQCoroutinerRuning(cmdId) reports a request of that command still running, the running one is given back and the new req is never posted. That is a poor fit for commands like GAME_TASK_CMD, which carry different inner requests under one command id. A second call made while the first is pending would wait on the wrong answer and its own payload would be dropped.

I mean to flip the default to true and leave the check itself as it is. Callers that want folding can still pass false explicitly. I also need to reword the doc comment so it names the false case, not "unless bParallel". Every call site that relies on the default now gets parallel sends, so I still need to look over them for any that depend on de-duplication. A test should send two requests of the same command back to back and assert that both reach the server, each getting its own coroutiner.